A mask cell type deserialized from data saved before version 2 ends up with no custom character definitions and no custom-mask handler on its formatter. Cells restored from old data should behave like freshly created ones: ten empty custom sets and working custom-mask handling.

In the deserialization constructor, after the formatter's MaskChar is set, m_customCharDef is read from "customMask" only when dataVersion is greater than 1. The CustomMask event subscription to OnCustomMaskCharacter sits inside that same branch. For older data, then, m_customCharDef is never assigned and the formatter never raises custom-mask callbacks into this cell type. Whatever later indexes into m_customCharDef can probably fail on null, and custom mask characters are ignored.

I'll keep the version check only around reading the stored array. In an else branch I'll create ten empty strings, so that older data starts with ten empty sets. I'll move the handler subscription outside the condition so it runs for every version. The alternative, null-checking inside OnCustomMaskCharacter, would leave the field inconsistent with other code paths, so I'm not doing that. A test should deserialize version-1 data and check that all ten entries are empty rather than null, and that the handler fires. It should also check that version-2 data still restores its saved sets.